The case-level SetDateTime helper in the data-entry code can only be called as a plain static call with the nullable date passed first. Callers should be able to call it directly on the nullable DateTime value, reading naturally alongside the other overloads, with behaviour unchanged.

Today SetDateTime(DateTime? dateTime, ICaseEventList caseEventList, EventType eventType) is an internal static helper. It is the case-level overload: it has no responder and uses DeleteEventDateTime instead of deleting every event of the type. Because it is not an extension, call sites have to spell out the class name. The simplest fix is to mark the first parameter with this. That requires the enclosing class to be a non-nested, non-generic static class, which I still need to confirm. The body stays as it is, and existing static-style calls keep compiling.

The EntityExtensions using is probably unused here or would make extension lookup ambiguous, so I am dropping it. I need to check that nothing else in the file still relies on it. A null dateTime should still clear the event. A test should pin that a value stores the event and that null deletes the case-level date.